The command handlers in the other-versions window's view model name their parameters with generic placeholders such as i_Obj and i_Str. Readers cannot tell at a glance whether a parameter is a URL, a chosen download, a package or search text, and the documentation comments repeat the vague names. The wanted outcome is that every handler parameter, and its param doc, names what it actually holds, keeping the existing i_ prefix convention. Sibling windows' close handlers should read the same way. This is a readability cleanup only: no behaviour may change.

Today each handler in this view model takes a loosely named argument. DoShowWhatsNew receives i_Obj, checks it with IsUrl and, if it is a URL, passes it to Process.Start. DoInstallAlternateVersionCommand stores its i_Obj on Selected.DownloadInfo and then calls DoCloseCommand(Selected). DoShowOtherDownloadsCommand sets Selected from i_Obj and computes AreAllBaseline from Selected.OtherDownloads. DoCloseCommand sets Selected and closes the window with a result. OnUpdateSearch compares i_Str case-insensitively against each package's DisplayName. The logic is sound, but the names hide what each value is. That matters most where three different types all arrive as i_Obj: a string in one handler, a DownloadInfo in another and an AppPackage in the others.

I am renaming in place and not restructuring anything. Each parameter takes the name of its role: i_Url, i_DownloadInfo, i_Package and i_SearchText. The i_ prefix used across the codebase stays, and the XML param tags change with the parameters so the docs do not go stale. These methods are private and are reached through RelayCommand wrappers, which take a delegate, so callers never use the parameter names. Bindings go through the command properties, not the parameter names, so XAML is probably unaffected, though a quick search for any named-argument use is cheap. The VersionInfoWindow view model has an identical DoCloseCommand(AppPackage i_Obj). I am renaming it to i_Package too, so the two windows read alike.

In a settings service I am also dropping a redundant (string) cast on the null default passed to Settings.Get for OfflineCatalogFolder. I am relying on the compiler to infer the type from the OfflineCatalogFolder expression. Before trusting that, I need to check that Settings.Get's generic signature infers T from the lambda and that removing the cast does not turn an overload ambiguous. If the build is clean, behaviour is the same, because the value is still a null string default.

No behaviour changes, so no new tests are needed. The existing behaviour is still worth pinning down if it is uncovered. Install should set Selected.DownloadInfo to the passed download before closing. AreAllBaseline should be true for an empty or null OtherDownloads list and false when any entry is not a baseline. An empty search should clear IsFiltered on every package, and matching should ignore case. A successful build plus those checks confirms the rename left everything intact.